The force-applying callback in CharActionCallBacks parses its "x,y,z,power[,Forword|Backword|World[,seconds]]" string parameter with float.Parse using the current thread culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse, so knockback directions and unceasing-force durations break depending on the player's system language. Animation event parameters are authored with a dot decimal separator, and they should be read the same way on every locale.

The callback splits StrParam on commas and builds _Dir from float.Parse on the first three fields. The Forword and Backword branches re-parse those same three fields and negate x. When a sixth field exists, it parses _LastTtime the same way. Every one of these calls uses the current culture. Under a locale such as German, the decimal separator is a comma and a dot is a group separator. "0.5" then parses as 5, or throws, depending on the exact number style. So the force direction and duration depend on the user's machine instead of on the authored data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this path, and I'll add the System.Globalization using. I could parse the three components once and reuse them in the flip branches, which would be tidier. For now, though, I'll keep the structure and only pin the culture at each call, so the behavior stays identical apart from locale handling.

The int.Parse calls for the power field, including _Info.ForcePow, stay as they are. Integers without separators parse the same under common cultures, though passing invariant culture there too would be harmless. The comma is already the field delimiter, so authored data can never rely on comma decimals, and invariant parsing matches the format. Other float.Parse calls elsewhere in the project probably have the same problem and deserve a look, but I'm limiting this to the force callback.

A test should set the thread culture to a comma-decimal locale such as de-DE and invoke the parsing with something like "0.5,1.25,0,10,Forword,0.75". It should assert that _Dir comes out as (0.5, 1.25, 0), or with x negated when the character faces backward, and that the duration is 0.75 seconds.